The spot and call statistics always count only the last 6 hours, even when the configured time window is different. They should cover the same configured window as the rest of the program, so the figures match what the lists actually hold.

The statistics routine walks rxlist and txlist and counts a row only when checktime(lce.time, nowtime, 6) passes. The 6 is a literal, and the doc comment promises "the last 6 hours" too. The code already has a maxtime value that probably carries the user's chosen age limit. So the counts drift from the lists whenever that setting isn't 6. They undercount when it is larger and count stale rows when it is smaller. I'll pass maxtime instead of 6 in both loops and update the comment. I won't add a new setting or a separate constant, because one shared value keeps the window consistent everywhere.

Both loops need the change, or the figures taken from rxlist and from txlist would cover different periods. firsttime and lasttime come from the rows that pass the check, so they follow the new window without further work. I still need to check how maxtime is declared and what checktime does with it. Its units should be hours, as the 6 was, and a zero or negative value should probably mean no rows are counted. A test should build rows both just inside and just outside maxtime, with maxtime set to something other than 6. It should then check the Spots and CallsNum counts and the first and last times.